When every uncommon treasure is already owned, the pinyata still hands out one item too many. The fallback roll from the other uncommon groups should count as the treasure's slot, so the total item count stays the same whether or not treasures remain.

In PinyataLayer, the else branch handles the case where all uncommon treasures are owned. It takes the "Groups" hashtable under groups["Uncommon"], removes "Ingredients", rescales the remaining groups with NormalizeGroupsDictionary and calls Roll to add one item to itemNameArray. The comment says outright that this branch does not decrement numberOfItems, so the weighted loop still draws five more. The fallback item therefore comes on top of the full weighted draw, and the player gets one more item than usual. The other branch probably does decrement, since the comment frames this as the exception.

The fix is to decrement numberOfItems right after the fallback Roll, so the loop draws four more, and to update the comment to match. I am not changing how the weighted loop decides its count, so the fix stays local to the branch with the bug. A test should force every uncommon treasure to be owned and check that itemNameArray ends up with the same number of items as in the normal treasure path.